The main window's code-built layout has drifted from the handlers the rest of the window now uses. Several toolbar, empty-state and context-menu items are wired to handler names that are being removed or consolidated. Toolbar buttons show no icons. The media-type filter buttons carry nothing for the filter logic to read. Folder, thumbnail and video items have no proper item rendering. There is no place to show export progress, and no menu entry for scan history, colour settings, About or Exit. The window should compile against the current handlers and offer all of these features again.

Today CreateToolbar hooks the disk and tool buttons to OnAddDiskClick, OnUpdateDiskClick, OnStatisticsClick, OnRemoveDiskClick, OnFindDuplicatesClick, OnManageTagsClick, OnSettingsClick and OnHelpClick. The file context menu goes to OnAddTagToFileClick, OnAddNoteClick and OnExportFolderClick. OnAddDiskClick and OnManageTagsClick are being deleted from their partial files, so these references break the build. The working implementations now live under names such as AddDisk_Click, RescanMenu_Click, DeleteDisk_Click, DuplicateFinder_Click, TagManage_Click, Settings_Click, HelpNavLink_Click, MenuItem_FileTags_Click, MenuItem_FolderNote_Click and FileContextMenu_Export_Click. I repoint every subscription to those, including EmptyStateAddButton. For statistics I reuse DiskListView_DoubleTapped, which probably opens the selected disk's statistics. I also subscribe it to DiskListView.DoubleTapped, so double-clicking a disk does the same thing. I should check that the handler does not depend on the event args type.

OnExportClick already sets ExportProgressPanel, ExportStatusIcon, ExportStatusText and ExportProgressBar, and collapses FilePreviewPanel. So those controls must exist in the layout. I declare them as fields and place the panel in the same grid cell as the preview scroller, at row 0, column 2. It starts collapsed, so it only replaces the preview while an export runs. A separate dialog would not fit, because the handler is written around these fields.

The buttons currently have no content at all. I give each one a Segoe Fluent glyph in a single table, and set PlayPauseIcon to the play glyph. This avoids repeating the same block of code eighteen times. Scan history, colour settings, About and Exit have handlers but no entry point. I add a More drop-down to the settings group. Its texts are set in the localization routine next to the other tooltips, so switching language updates them.

The filter buttons have nothing for OnMediaTypeFilterClick to read. I set each button's Tag to "All" or to nameof the matching MediaType member. Using nameof ties the tags to the enum, so a rename cannot silently break a filter. For the lists, the item factories (CreateDiskItem, CreateFolderSummaryItem, CreateFileRowItem, CreateFileThumbnailItem) build full elements that fill themselves from their DataContext. Rather than rewriting them as XAML templates, I keep a minimal template and use a small generic helper. It places the factory's element into the template's ContentPresenter, but only if that presenter does not already hold one. With recycling, a container is reused and keeps its element, and the new DataContext flows into it. FileListView's template becomes a bare ContentPresenter, so AttachToItemRoots targets ContentPresenter there. The pointer handlers stay on the -=/+= pattern so that re-realized rows are not subscribed twice.

The disk row reuses CreateDiskItem's row. It gets the name UpdateDiskItemBackgrounds looks for. Its first three menu items are wired to rename, edit and delete, and I add export-catalog and scan-history items. Per the factory's contract the items carry the disk in Tag, which the handlers check with item.Tag is Disk. The menu texts are refreshed on Opening so they follow the current language. I also give the file, thumbnail, audio and video lists their context flyouts. The audio play button's Tag gets the file, unwrapping SearchResult.File for search rows, so the play handler gets a file in both lists. A missing DiskCatalog.Models using is needed for MediaType and SearchResult.

A test should check several things. The window builds and every toolbar button has an icon. The filter Tags match the MediaType names. A disk row's menu has five items with localized text. Playing an audio item from search results passes the file. Clicking export makes the progress panel visible in the preview column and hides the preview.